When GetMailboxSize fills in "Total Size (KB)" and "Deleted Items (KB)", it temporarily changes the thread's culture. If anything goes wrong while reading a size, the thread keeps the temporary culture. Even on success, the culture put back is only rebuilt from a name, so it is not the exact one the thread had. The rest of the module then formats numbers and dates in the wrong way. After each size column, the thread should have exactly the culture and UI culture it had before, whether the size was read or not.

Inside each of the two size blocks, the code keeps a cultureName, switches Thread.CurrentThread.CurrentCulture and CurrentUICulture, and works out tsize or tsizedeleted. At the end of the try it "restores" the thread by calling CultureInfo.CreateSpecificCulture(cultureName) for both properties. The catch only writes 0 and logs. So any exception between the switch and the end of the try leaves the thread in the temporary culture. Rebuilding from a name also gives a fresh culture object. That probably drops user overrides, and the UI culture becomes a copy of the formatting culture's name rather than the UI culture the thread really had.

I will capture the CultureInfo objects themselves, savedCulture and savedUICulture, before the first try. Both size blocks sit in the same scope, so the second block can reuse them. At the end of each try I assign them back, and I do the same as the first step in each catch. A finally block would also work. Restoring at the top of the catch, though, means the log message and the fallback 0 are written under the user's own culture. Assigning a saved object cannot fail, and CreateSpecificCulture could fail on an odd name. The restore no longer depends on cultureName either, which may not be set yet if the failure happens early.

A test should make the size value fail to parse under a non-English thread culture. It should then check that CurrentCulture and CurrentUICulture are the same instances as before, and that the column holds 0. Another test should set different culture and UI culture values and confirm both survive a successful read. The code that picks cultureName stays as it is.